In the guild UI, when a guild with no member info is shown, the members group is hidden. If a guild that does have members is shown afterwards, the group stays hidden and its members never appear. Showing a guild with members should always make the members group visible.

In this setup path, when guildComponent.memberInfo is null the code calls m_membersGroup.SetActive(false). The other branch only calls memberList.setGuild and never sets the group's active state. So the hidden state carries over. Once any memberless guild has been displayed, every later guild with members still shows a hidden group, and the comment in the else branch admits this. The simplest fix that keeps the two branches symmetric is to activate m_membersGroup in the non-null branch before setGuild runs. That way visibility always matches the current guild's data and never depends on what was shown before. I also update the comment to say the group stays hidden only until a guild with members is set.

The else branch stays as it is. A test should show a guild with null memberInfo, then one with memberInfo, and check that m_membersGroup is active afterwards. It should also check that the reverse order still hides the group.